Loading a record into an object through the reflection-based mapper fails for some property types. Char properties receive a string and decimal properties receive a double, so the assignment throws for those fields and the object cannot be filled. A null column mapped to a char property gets an empty string, which throws too. Each property should receive a value of its own declared type, and nulls should become a sensible default, so that entities with char or decimal fields load correctly.

At present, for a non-null column, the mapper treats Char and String the same and sets the result of ToString on the property. It also treats Decimal and Double the same and always sets a Convert.ToDouble result. PropertyInfo.SetValue does not coerce between types, so a char property given a string throws, and a decimal property given a double throws. The existing comment already admits the decimal case. On the null branch, Char shares the string.Empty default with String, which fails the same way. The cause is that these types are grouped when they should not be. I am splitting them so that String keeps ToString, Char gets Convert.ToChar, Decimal gets Convert.ToDecimal, Double keeps Convert.ToDouble, and a null char becomes '\0'. I am choosing a conversion per type over something general such as Convert.ChangeType for every property, because it keeps the branch structure the file already uses and does not change behaviour for the other types.

One edge case: Convert.ToChar on a string value throws unless the string is exactly one character, so a multi-character or empty text column would still fail. In the sibling mapper I am making the same split, and there the char value comes from the first character of the text, or '\0' when the text is empty. That is more forgiving, and I may want these two to match. Tests should cover loading a char, a decimal and a double property from real values, plus a null char column.